When the offline auto tuning page is closed while its drive is idle, it still holds its exclusion in MutexContainer. Other tuning pages that check that exclusion probably stay blocked until the application restarts. Closing the page in the idle state should release its hold, so tuning can carry on without a restart.

Today OnClosing in the offline auto tuning view model has a fast path for ServoStatus.Idle. It calls UnSubscribeEvent and returns true, with no prompts and no device writes. It never calls MutexContainer.Close for the page's key, so the entry the page registered stays behind after the page has gone. I'll add MutexContainer.Close("Tuning_OfflinePara_Auto_Title") to that branch, using the same string the page uses as its TitleKey. I'll also update the comment so it says the exclusion is released too. I'm not touching the non-idle path here; whether it releases the key on every exit still needs a separate look.

While I'm in the file, I'll drop the IXDELIA.PriraDex.Utility.Windows import and write the icon as IXDELIA.Controls.XamlIcon.XamlEnum.MultiBookmarkedOutline. That probably helps the view model load in the test runner. A test should open the page with an idle drive, close it, and check that MutexContainer no longer holds the key, so another tuning view can open. MutexContainer is process-wide, so these tests must run alone.